The comments around the bus template switch in CarregaModBusV1 misdescribe which templates are gated. They split templates into "rigid" versus "everything else", which misleads anyone reasoning about which mods load by default. They should name the templates that are actually restricted.

The switch on busTemplate picks the prefab and the number of trailing sections, and some cases set buscaMapaAlturaFolhaPorta. Later, podeCarregar depends on podeCarregarModsArticulados or the flag being false. The comment before the switch says every template except the rigid ones sets the flag. The comment at the gate says rigid templates always load and articulated and truck templates are restricted. But the set of cases that set the flag is the 8x2, articulated and truck ones, not "all non-rigid". So both comments draw the wrong line, and the gate comment leaves out 8x2 entirely. I will reword both to name the 8x2, articulated and truck templates, and say that the other templates always load.

Runtime behaviour stays the same. The note that an unmatched name leaves baseDoBus1 unassigned still holds. A test could pin that a template outside those three groups gives podeCarregar true whatever podeCarregarModsArticulados returns.